In the rich text box, pressing Enter and then typing leaves the caret one character past the newly typed text, because the typed characters end up in front of it. Separately, undo and redo can leave the caret off-screen. After editing, the caret should sit right after what was typed, and it should stay visible after Ctrl+Z and Ctrl+Y.

The edit wrapper runs the edit callback inside a DocumentHistoryGroup, takes the pointer it returns, and selects it as the caret. For a line break, the returned pointer apparently lets text inserted at its position go before it, probably because of a gravity or direction flag. Using it directly as the caret means the next typed character lands ahead of the caret, so the caret drifts one past the text. I could change what the line-break edit returns, but other code may rely on that pointer. Normalizing in one spot is simpler: I rebuild the caret as a fresh C1TextPointer from its Element and Offset, which drops the flag, and every edit path benefits.

For undo and redo, the Ctrl+Z and Ctrl+Y cases call History.Undo and History.Redo and then just break, so the caret can end up scrolled away. Calling ScrollToCaret after each keeps it in view. Tests should cover Enter followed by typing, where the caret must end right after the typed text, and undo or redo of a change made far from the current scroll position, where the caret must end up visible.